When I edit a property while an animation is active, or play an animation, the component's non-animated values get lost. Turning animation off leaves it at whatever frame it was on, and saving writes that frame instead of the resting layout. The values the component shows with no animation active should be kept and restored.

Right now Handle_Animated_Property_Change only raises AnimatedPropertyChanged when ApplyingFrame is false. Nothing records the value anywhere else. The active animation is set by writing the pointer at offset 1240 directly, and Set_Animation_Frame writes only keyed properties. So unkeyed properties keep whatever a frame left in them, and clearing the animation never puts the originals back. I want a per-property base pose, read through WW3D2_GUIGenericComponentClass_Base_Pose. Set_Active captures it when an animation becomes active and writes it back when none is. Set_Animation_Frame falls back to it for unkeyed properties.

In the change handler, a user edit made while an animation is active should also update the base pose, because the animation panel may instead turn that edit into a keyframe. AnimationEventArgs therefore carries SetBasePose, and a handler clears it when it records a key. Otherwise I copy the new value into the base pose with Get_Animated_Value. Changes made during ApplyingFrame stay ignored. Tests should check three things: a keyed rotation does not leak after turning animation off, a save keeps the base bounds, and setting bounds then clearing the animation restores them.